On the Email Judges screen, if uploading the results fails or is refused, the screen gives no feedback and can seem stuck busy. It should leave the busy state and warn the user that the marked catalogue was not published, so they know to retry.

PublishMarkedCatalogueEmailJudges is async void, so both steps sit inside one try. The publish call runs only when the upload returns true. When the upload returns false, no branch handles it. IsBusy is probably set to true earlier in the method, so it stays true, and the user gets no message. Because the method is async void, I cannot hand that outcome back to a caller. The method itself has to end the busy state and report the failure. I'll add an else branch that sets WarningText to say the results failed to upload and the catalogue was not published, then clears IsBusy. I'm using the warning text rather than ShowMessageBox because a refused upload is a warning, not an error, and the exception path already covers real failures. I'll also extend the summary comment to describe this.

A test should stub the upload to return false. It should assert that publishing is never called, that IsBusy ends false and that WarningText is set. The existing true path must still publish and show the email result.